When updating a client fails, the SDK still clears the record's dirty flags. The caller's pending changes are then marked as saved even though nothing reached the database, so a retry writes nothing. Dirty state should clear only after a successful update. Client listing should also go through the client-specific query path.

In the client update method, the UPDATE Client statement is built and run through GlobalVars.ExecuteNonQuery, and ClientData.IsDirtyReset() sits in a finally block. That means the reset happens even when the statement throws. The exception propagates to the caller, but the object now reports no dirty fields, so a corrected retry silently sends nothing. My fix is to capture the row count, reset the dirty flags, and then return the count, all inside the try block. Any exception then skips the reset. I'm not choosing to also reset in the catch: preserving dirty state on failure is the point of the change. A test should force ExecuteNonQuery to fail and check that the dirty flags are still set, then check that a successful update clears them.

The same finally pattern exists in the Employee, Expense, TimeEntry, Project and Activity update methods, and those need the same treatment. Separately, the paged read at the top now calls GetClient(strSQL, PageNo) instead of GlobalVars.GetDataTable. I still need to confirm that GetClient has that overload and returns a DataTable.